The weighted-average and ratio-blending arithmetic in the scoring logic is cluttered with casts to double that do nothing, because the operands are already floating-point. This makes the formulas hard to read and review, and it suggests that integer division is a risk when it is not. I want these calculations cleaned up so that the formulas read plainly. The computed scores, their rounding to two decimals, and the level lookup must stay exactly the same.

The code computes d7 as a weighted average by dividing d6 by d5, with each operand cast to double. It does this in three places. It also blends each db[m] value with the level "1" score using departmentratio. That expression casts the already-double factor (1 - ratio/100.0) to double, and it casts the integer ratio to double before the final division by 100. None of these casts change the result. db[m] is assigned a double expression, so db holds doubles. d6 accumulates db[m] times an integer, so it has to be a double. d6 / d5 is therefore already a floating-point division whether d5 is an int or a double.

In the blend, Convert.ToDouble(...) * Convert.ToInt32(...) is evaluated left to right. The integer is promoted by the multiplication before the division by 100, so the quotient is still computed in double. The first factor already divides by 100.0. I keep 100.0 there on purpose, because 1 - ratio / 100 would do integer division. That is the one place where a cast-like literal really matters.

I'm only dropping the redundant casts. I'm not restructuring the expressions or hoisting the repeated Convert.ToInt32 of departmentratio, because that would widen the change beyond a readability fix. A zero d5 behaves the same as before, since double division already yields infinity or NaN. A test should pin down the documented example: ratio 50, value 90, level score 80 gives 85. It should also check that a weighted average with fractional results, for example one that is not a whole number, keeps the same two-decimal invariant-culture string as before.